Logging in the thermal imaging streaming view model still goes through the old SyneNix logger, while the rest of the solution is moving to the ZenmeRex logger. This file should log through the same ZenmeRex logger, so that streaming status and remote-action failures land wherever everything else logs.

In this view model, the streaming task's continuation logs a debug message when the task is Canceled ("Streaming has been stopped") and when it has RanToCompletion ("Streaming completed successfully"). When it is Faulted, it walks the InnerExceptions of the task's exception and logs each one with LogException("Streaming exception", ex). The catch block in the remote-actions logging method also calls LogException("LogRemoteActions", ex). All of these go through SyneNix.Logger. Other files in the solution are switching those same calls to ZenmeRexLogger.Logger. If this file keeps the old logger, these messages end up somewhere else, or stop building once the old type goes away.

I'll keep the change mechanical: the same LogDebug and LogException calls with identical messages and arguments, pointed at ZenmeRexLogger.Logger. I won't restructure the task-status switch or the exception loop. I still need to check that this project references the assembly and namespace that provide ZenmeRexLogger, and search for any SyneNix.Logger use left elsewhere in the file. A test should check that a faulted stream logs one exception entry per inner exception through the new logger.